The price display breaks when a price has fewer than two digits after the dot. A value such as "1.8" should show as "1.8" with an empty tenth part beside it, just as "1.789" already shows as "1.78" with "9".

Today `PriceConverter` returns `value.ToString().Substring(0, IndexOf('.') + 3)`. `PriceConverterTenth` returns the rest from that same index. That index assumes the string carries at least two characters after the dot. For "1.8" the dot is at 1, so the index is 4, but the string length is 3. The first call then asks for more characters than exist, and the second starts past the end. `Substring` throws in both cases. The same happens without a dot when the string is shorter than two characters. How the binding layer handles that exception is worth a look, but either way no sensible text comes out.

I clamp the index with `Math.Min` against the string length in both converters. That keeps the current result for long values: "1.789" still gives "1.78" and "9". Short values are covered too: "1.8" gives "1.8" and "". I prefer this to padding with zeros, because padding would show a digit the source never had. A test should pin down that the pair for "1.8" is ("1.8", ""), next to the existing "1.78" check.